The schema tests still read their sample files under the "DA_101" names (DA_101.adf and DA_101.icf) and write a "DA_101_{...}.dlf" logger file. The sample data they depend on is now under the "DAM_101" names, so the tests that load the definition or configuration sample cannot find their input. The sample configuration's calibration file ID now reads 0x01, 0x02 and not 0x01, 0x01, so the configuration test's expectation is stale as well. The tests should load the current sample files, use matching names for files they create, and check the values those files actually contain.

Every sample path in SchemaTests is built from a SampleData folder under the base directory, and the names are hard-coded in several places: the SampleIcf field, the definition read in SampleDefinitionReadsWithTheMembersTheParserUses, the source text for BrokenDefinitionIsRefusedWithTheReasonInside, and the temp-folder path used for the data-logger round trip. All of them spell the device as "DA_101". The sample data now uses "DAM_101". Because ADFDataProvider.GetADFData and ACFDataProvider.GetConfigurationData are handed these paths directly, each test that reads a sample would fail on the missing file before reaching the assertions it is meant to make.

I could add a shared constant for the base name, but the names appear in only a few spots and one of them is a plain field already. Changing each literal in place keeps the tests easy to read and the change small. The .dlf path needs no existing file, since the test saves it first and then reads it back. I still rename it so it matches the device naming that the program probably uses for logger files. Keeping the "{638506661890000000}" suffix leaves the braces and digits in the name exercised exactly as before.

The configuration sample's content also differs. Its first file's CalibrationFileID is now 0x01, 0x02, and the test has to expect that. As far as I can tell, the other values still hold: two top-level items, the limits object at file.Items[1], the 0x03, 0xE8 value at index 3, and ItemsElementName[3] being Index. The definition sample probably still reports device type code 33 and SwVersion 101, so those assertions can stay. I should check that the renamed definition still holds the "</Actuator>" text and the other strings the InlineData cases replace. If any of them is missing, Replace does nothing and that broken-file case would no longer test anything.

Beyond that, I need to confirm that the build copies the renamed files into SampleData in the output directory. The project file or the copy settings may still list the old names, and that is outside this test file, so I still need to look. The tests should then pin down that each sample loads from its current name and that the calibration ID matches what the sample actually contains.